A panel that arranges its children horizontally sizes them badly. The height it works from includes the border and non-client area, and children in size-to-contents mode are measured by their current height, not their preferred size. Children should fit inside the client area and size to their actual content.

In the layout pass, the width budget already comes from ClientRectangle.Width, and heightOffset is computed separately as base.Height minus ClientRectangle.Height so it can be added back when the panel grows to fit its tallest child. But the starting height is taken from base.Height. That counts the border twice: children get the full outer height, and the offset is added again later. Taking the height from ClientRectangle.Height matches the width handling and makes the later heightOffset addition correct.

In the SizeToContents case, height3 comes from current.Height. That is just whatever height the control already has, so it never shrinks or grows toward its content. GetSize(current) is probably the helper that gives the preferred size and is already used elsewhere here, so I use its Height. I still need to check what GetSize returns for controls that have no preferred size. A test should check that a bordered panel lays out a child within the client height and that a SizeToContents child gets its preferred height.